On the web product view, ProductTypeCodeString and PackageSelectionTypeCodeString can only be reached through the concrete class, not through ICalmedorWebProductView. Code that holds only the interface cannot read these codes as plain strings. Both should be available through the interface.

Today both properties are Public ReadOnly on the class. They read the same field as ProductTypeCode and PackageSelectionTypeCode, but call the getter overload with True and return a String. Neither is bound to ICalmedorWebProductView, so a caller holding the interface must cast to the class to use them. The fix is to add an Implements clause to each property that points at a matching member of the interface. The interface has to declare both as ReadOnly String members, and I need to check that. I am not making the ICode properties return strings, because the ICode form can be Nothing and callers depend on that. The same pattern of binding string and extra members appears in the product, renewal, relation and cart classes, so this fits.

The comment inside the ProductTypeCodeString getter says the property is not part of the interface. Once the property is bound, that is wrong, so the comment needs a look. A test should read each property through an ICalmedorWebProductView reference and get the same value as through the class. It should also cover a row where the ICode property is Nothing, checking what the string form returns through the interface.